Several S3 methods fetch the S3 client through reflection, throw right away if it is missing, and then check it for null anyway. That null check can never be false, so its branch is dead code and the intent is hard to read. I want each method to check the client once and say clearly what happens when it is absent. Behaviour should stay the same.

Today each of these methods reads the private `_s3Client` field by reflection. It casts the value to `IAmazonS3` and uses `?? throw new InvalidOperationException("S3 client not available")`, and after that it wraps the real work in `if (s3Client != null)`. The throw already guarantees a non-null client, so the guard is always true. The nullable flow analysis probably flags it, and a reader sees two competing answers to the missing-client case. The same pattern appears in the listing loop and in the single-object method in this file, and in the listing method in the other file. I plan to fix all three the same way.

I am keeping the `if` and moving the throw into an `else` branch, with the same exception type and message. The other option is to drop the `if` and keep the coalescing throw. That would re-indent the whole paginated loop body, while this approach leaves that code alone. The throw still happens inside the `try`, so the existing `catch (Exception ex)` handles it exactly as before. A test should confirm that a service without a usable `_s3Client` still ends up in that catch path with the "S3 client not available" message. It should also confirm that the normal listing and pagination results do not change.